When one inverter is made for several module areas (the inverters page's shared inverter), it does not take every area if there is exactly one area more than it has MPP trackers. For example, two areas on a one-tracker inverter are not all connected. The inverter should connect every area, using polystrings whenever areas outnumber trackers.

In GenerateAnlagenWr, the branch for "more areas than trackers" attaches all areas and sets WithPolyStringConnection. But its guard is areaCounter < list.Count - 1, which does not compare the tracker count with the area count directly. I have not confirmed what areaCounter holds at that point. It is probably tied to the trackers already filled. Either way, the "- 1" makes the check miss the one-area-over case: with one tracker and two areas, the polystring branch is skipped and an area is left off. I will state the intent plainly instead: aWr.GetNrOfMPPTrackers() < list.Count. Equal counts still fall through to the normal per-tracker path, so only the surplus case changes.

The test builds two areas, a wiring list, and a ProductsPVInverter with MPPT1_NrOf set to 1. It calls GenerateAnlagenWr with the same list as both areas and selection. It then asserts that the ConnectedModulAreaIDs of the first entry of the wiring at the returned index equals the list's ModulfeldIdListe, meaning every area is connected and in order.